Error logging across the ESECCrmi code refers to the error level of GFILogType by several different names: `error`, `Errors` and `gfiERROR`. Every call site should use one consistent error member, so the logging calls agree and the code base is easier to maintain.

In the device data class, the three catch blocks log through GFILog.LogEntry with GFILogType.error. They are the Devices constructor, the XML de-serialization into DeviceAndVendorEntries, and the XML save. Other parts of the project use GFILogType.Errors or GFILogType.gfiERROR for the same purpose. The enum is probably being settled on a single Error member, so each of these spellings has to move to GFILogType.Error or the code will not compile. I'm renaming the references rather than keeping aliases in the enum, because aliases would leave the inconsistency in place.

The change to each call is a one-word swap. Message text, control flow and the rethrow after the de-serialization failure all stay as they are. The same rename is needed in the settings, agent log, policy and computers code, and probably in other files too. I'll search the solution for any remaining old member names. A clean build is the main check. A test could confirm that a failed load still logs at Error level.